Engine and fan parts are supposed to stay fixed in place, but today they still pick up drag-and-drop behaviour. Once the engine or the fan belt is repaired, dragging the wrench onto it still reacts, and the repair sound plays again. Fixed parts should stop responding to the wrench, and the wrench should not act like a pouring tool.

In both Init and the setup that runs after it, EnginePart checks whether the name or typen contains "ENGINE" or "FAN" and then decides whether to subscribe to drag events or add a DragDropper. The check uses `!Contains("ENGINE") || !Contains("FAN")`. That is true for every name that does not hold both words, so engine parts and fan parts still get a DragDropper and the event handler. The intended exclusion needs `&&`: only parts whose names contain neither word should be draggable. The fix is a De Morgan correction at both places, so that adding the component and subscribing to it stay consistent with each other.

There is a second problem in OnDragDropperEvent. On Drag, every TOOL except the charger enables the pour colliders and opens a connected lid. The wrench is not a pouring tool, so I exclude it by name in the same way the "Charger" check does.

Tests should cover two cases. After the engine or fan is fixed, dragging the wrench onto its location again must not play "Motorrummet/Skiftnyckel". Ordinary parts must still drag as before.